When the calendar shows a month that starts late in the week, such as September 2023 (which starts on a Friday), the last days of the month are laid out wrongly. That includes the 추석 holiday cells on the 28th to 30th. All days should render with their holiday labels, and clicking a holiday should still select its date.

In NControlCalendar the fill loop advances both `i` and `daynum` on each pass, but it exits with `daynum > dayF`. The two counters probably drift apart when the month's first day falls late in the week, because of leading offset cells. The loop then stops at the wrong point, so cells near the end of the month are probably missed or misnumbered. The exit check looks like it should bound the counter the loop actually iterates, so I compare `i` against `dayF` instead of adding special cases for particular weekday offsets. I still need to confirm what `dayF` holds, and that months starting on other weekdays, and short months, still end on the right cell.

The existing holiday-click test uses September 2024 and day 17. That case does not exercise the late-start layout. I move the test to September 2023 and look up the cell for day 29. The test then checks that `lblHoliday` reads 추석, that invoking `lblHoliday_Click` raises `CarCellClick`, and that `fnSetDate` becomes 2023-09-29. A small comment records why that month was chosen.